The generator wrapper classes, including LevelAndGainGenerator, expose their own Type and AnalogSineMode enums, but the underlying control interfaces take and return a separate set of enums. The wrappers pass values straight through and no longer build. Callers should keep the same public enum types and get the same values as before, in both directions.

Right now LevelAndGainGenerator returns ISquareWithArbGenerator.Type directly as a SquarewaveGeneratorType. It also reads and writes ISineGenerator.AnalogSineMode as if it were the wrapper's own AnalogSineGeneratorMode. Those interfaces use enums in DalleVex.API, which are distinct types from the ones the wrapper exposes, so there is no implicit conversion. The fix is an explicit cast at each boundary: underlying to wrapper on reads, and wrapper to DalleVex.API.AnalogSineGeneratorMode on writes. I could change the public properties to the underlying enums, but that breaks callers. A switch-based mapper would be heavier than needed if the numeric values match. I need to confirm they do for every member before relying on a cast, because a value missing from one enum would pass through silently.

The same pattern applies to the sibling wrappers. Their GeneratorType, SplitSineWithFileGeneratorType and OutputChannelIndex uses, including SetChannelEnabled and GetChannelEnabled, need the same treatment. A test should round-trip every AnalogSineGeneratorMode value through the property. It should also check that each Type read and channel index maps to the matching underlying member by name.